The "rotate next selected feature" and "remove next selected feature" commands edit map data: one deletes every selected feature from the active layer, the other turns each one a quarter turn. They should only step through the selection, so the next selected feature comes first, and leave the features themselves untouched.

Right now `DoRemoveNextSelectedFeature` removes every feature in the active layer's selection from its `FeatureTable`, calls `OnFeaturesEdited` and clears the selection. `DoRotateNextSelectedFeature` rotates each selected geometry by π/2 about its centroid through NetTopologySuite. Both depend on `activeLayer` being a `FeatureLayer`. Neither matches the "next" wording. I could keep a separate cursor index into the selection, but reordering the selection itself is simpler and keeps `GetSelectedFeatures` the single source of truth. So I copy `GetSelectedFeatures()` into a list. For a rotation, I move the first item to the end. For a removal, I drop the first item. Then I reapply the list with `SelectFeaturesMode` and `SelectModes.New`.

Edge cases are simple. A removal on an empty selection does nothing. A rotation does nothing with fewer than two items. No data changes, so `OnFeaturesEdited` is no longer needed, and the NetTopologySuite usage here goes away. The new behaviour probably depends on `GetSelectedFeatures` keeping the order it was given, and the test should pin that down. The test selects both squares and runs the rotate operation, probably panel operation D, expecting `[table[1], table[0]]`. It then runs the remove operation, probably C, expecting `[table[0]]`. Finally it checks that the table still holds 2 features.